Calling Load a second time on the same derivative model object appends the new coupon schedule and monitoring rows to the rows already in those lists. This duplicates and mixes data from different messages. After a reload, each list should hold only the rows from the latest message.

In this Load, the lists for tag 4631 (maIrCpnSchedule) and for maIrFraMon are created only when they are null. The loop then adds every row from the message. Nothing ever empties a list that already exists. So a reused instance keeps the old rows, and the new message's rows land after them. The comment above the block describes this growth outright. I could replace the collection with a new ObservableCollection on each load, but anything bound to or holding the existing instance would then stop seeing updates. So I keep the instance and call Clear() right after the null check. The comment about growth then becomes stale, and I remove it.

When GetMsgArr returns null, the old list is still kept. That behaviour stays the same, because the clearing happens only inside that branch. The same append pattern probably exists in the other derivative models, in their schedule and monitoring lists, and each of them needs the same treatment. A test should load one instance twice with different 4631 and monitoring arrays, then assert that each list's count and contents match only the second message.